The UI view code is hard to read in places. Local variables have cryptic abbreviated names, such as the table of quality labels in the graphics settings overlay. The controls list scroll handler hard-codes the row height as a bare number instead of using the row height the layout already defines. Similar shorthand shows up in the other UI views. I'd like these cleaned up so the names say what they hold and the scroll step stays in step with the layout. Nothing a player sees or does should change.

In the settings overlay, the quality selector row gets its label by looking up `qn[(int)res.UpdatedGraphics.Quality]`. `qn` is a three-entry array holding "Low", "Medium" and "High". The name tells a reader nothing. I'll rename it `qualityNames` and leave the lookup and the cycling callback as they are, so the label works exactly as before. The comment above it already explains that it indexes by the enum value. The rename doesn't change that indexing, and this cleanup isn't the place to change how it works.

The controls viewport's `OnScroll` handler subtracts `e.Delta * 42f` from `_controlsScrollTarget` and clamps the result to [0, maxScroll]. The comment says one notch should move one row height, given as 42. If the row height is ever retuned, the literal silently drifts away from it. So I'll use `rowH`, which is probably the row height the surrounding controls layout already uses. Before relying on it, I need to check that `rowH` is in scope at the handler and that it is a float with the value 42 today. Otherwise the scroll speed would change quietly. The comment still quotes 42, so that check also tells me whether the comment stays accurate. The clamp bounds and sign convention stay the same.

The same kind of cleanup belongs in the neighbouring views. In the HUD, `mp`, `hout` and `ms` become descriptive names. The UI host drops its `RayT`/`RayRV` aliases for plain `Texture2D` and `Raylib`. The locker view drops the extra numeric arguments on its `Box`/`Column`/`Row` calls. That last one looks like it might change how elements are identified, so it needs a check that IDs still resolve the same way. To test this, I'd pin down that one wheel notch moves the controls list by exactly one row height and stays clamped at both ends. I'd also check that each quality setting still shows its matching label.